Some local names in the mobile conversion code say the opposite of what they hold, which makes the logic hard to follow. One flag is called allSelectedIsVisible but is set when a visible field is missing from the selection. The resize loops also carry a redundant temporary. Rename and tidy these so the code reads correctly, without changing behaviour.

In the cell formatting for the included-fields column, IncludeFields is split on ", " into a list. The code then walks the visible fields of xcls and sets a flag to true as soon as one visible field is not in that list. When the flag is true, the list text is shown; otherwise "(所有字段)" is shown. The flag is named allSelectedIsVisible, which reads as the reverse of its meaning. I'll call it anyVisibleFieldUnselected. That name matches the comment above it and the branch that uses it. Inverting the logic to fit the old name would be riskier. Renaming keeps every comparison and branch as it is.

In the two resize animation loops, orgr is computed from the elapsed milliseconds over resizeInterval and then copied into r, which is clamped to 1.0. In the loop bodies I'm changing, orgr is never read apart from that copy. I'll compute r directly and drop orgr. I still need to check the rest of each loop, and anything after it, to be sure orgr isn't used later. The progress calculation elsewhere gets the same kind of cleanup, with its short c and d becoming weightedDone and weightedTotal. Because behaviour should not change, a test should confirm the column still shows "(所有字段)" when every visible field is selected. It should also show the joined list when one visible field is left out, and the resize ratio should still stop at 1.0.